Files and folders dragged from Explorer can be dropped onto the tree to register them, but dropping them onto the file list does nothing. Users expect the list to accept the same drop and register the files just as the tree does.

Right now TreeView1_DragEnter looks at whether the data offers DataFormats.FileDrop and sets the drop effect. TreeView1_DragDrop then takes the dropped data and registers it. Both handlers are wired only to TreeView1, so ListView1 never receives these events. I could write separate ListView1 handlers, but they would repeat the same logic. Since neither handler seems to use sender, the simpler way is to add ListView1.DragDrop and ListView1.DragEnter to their Handles clauses. I still need to read the full DragDrop body to confirm it never assumes the sender is the tree.

The events only fire if ListView1.AllowDrop is True. That property probably lives in the designer file and needs checking. A test should drop a single file, several files, and a folder onto the list and see that each gets registered. It should also confirm that non-file data shows no drop effect over the list, and that dropping on the tree still works as before.